When `-PassThru` is given with plain, non-wildcard user names, the block cmdlet writes nothing to the pipeline. That makes `Block-UserLockUserAccount -UserName dlee -PassThru` useless in scripts that chain on its output. Also, when a wildcard matches several users, one failed block stops the whole record, so the remaining matched users are never blocked. Both cases should behave consistently and predictably.

Today, when every user name comes straight from the parameters with no wildcard characters, the command logs a verbose message and returns early. That early return skips the `-PassThru` output entirely, so only calls that include a wildcard write names back. The fix I want is to write `_userNames` to the pipeline, enumerated, just before that return when `PassThru` is set. I'll use the same debug message the later path probably uses. I'd rather do this than restructure the early exit, because it keeps the change local. I still need to check that the later `-PassThru` branch writes names in the same way, so both paths emit the same shape.

In the wildcard loop, `uls.BlockAUser` sits outside any try/catch, so one bad user throws and ends the record. I'll wrap that call, catch the exception, and report it through `WriteError`. The error record carries the user name, the exception, and `uls.Connection.LastMessage`, and uses the ObjectNotFound category; because the exception is caught, the loop's `break` is reached and the other matched users are still processed. The error id "FailedToGetEffectiveRestrictions" is probably copied from elsewhere and deserves a look. A test should check that `-PassThru` with a plain name returns that name for both block and unblock. Unblock probably needs the same early-return handling, which I need to confirm.